Updating a device that has no information file goes wrong in several ways. The webservice version read from the device is ignored, and the built-in fallback reports it as empty. An earlier failed step can be masked when the application is stopped. After the update, a later flash test restarts the device again. HTTP responses from the webservice checks are never released. I want an update of such a device to use the versions it really reports and keep earlier failures visible, and I want the follow-up flash test not to reboot it a second time.

Right now, when checkWsStatus succeeds, the code calls getWsVersion and then overwrites the result with a fixed 80. Whatever the device reports is thrown away. When the device information file is missing, the fallback fills in built-in FPGA, info and kernel versions ("372", "100", "906") but sets p_webserviceVersion to an empty string. So a device without that file is never described by the webservice version it actually runs. I'll drop the fixed value and let the fallback carry wsVersion.ToString(), so the version that was read flows into the device info. If forceWebservice is set, getWsVersion already turns the value into 0, and that path is untouched.

In the update loop, stopping the application for a "PROG" or "FIRMWARE" image assigns StopProcess's result straight to _onlyWarning. If _onlyWarning was already false from an earlier step, a successful stop sets it back to true, and the failure disappears. I'll combine the two with a logical and, so once it is false it stays false. One side effect is that StopProcess is then skipped when _onlyWarning is already false. That is acceptable, because the branch that follows depends on it being true anyway.

The second reboot probably comes from the transfer object tf still holding the files from the finished update. When the process is started again, nothing clears them, so a later operation such as TestFlash probably sees them and acts on them. Clearing tf's files just before the start routine returns true, after the failure check, scopes them to one update. I still need to confirm that nothing between that return and the next operation relies on those files still being there.

checkWsStatus and getWsVersion both get an HttpWebResponse and never dispose it. Undisposed responses keep their connections occupied, so repeated checks against the same device can probably stall later requests. I'll wrap both responses in using blocks and keep the status checks and the XML parsing of "/envelope/body/version" exactly as they are, including the early returns inside checkWsStatus, which dispose correctly under using. The unused WebClient instances stay, and tidying them belongs to a separate change.

A test should delete the device info file and run UpdateDevice against a local device. It should assert that the kernel image was written and that exactly one reboot was logged. It should then run TestFlash with a firmware file present and assert that the reboot count is still one. The address handling from the control's side, where a stored custom IP selects custom mode, is covered in the same scenario by creating a fresh control with an empty address and checking that it picks up the stored one.